The C# wrapper cannot read the legacy (舊版) reference records that the native market-data library hands back: commodity definitions, commodity roots, exchanges, yearly holiday calendars, and price-scale tick steps. There is also no typed way to receive the column mask that comes with a quote update. Without matching layouts, callers cannot look up a contract's expiry, strike or call/put side, trading days, or tick size. The wrapper should expose these records with byte layouts that match the native side, so they can be read directly from native memory.

Today this file holds the interop layouts the wrapper already uses. One is the HHmm time-range type, where minutes are counted as HH * 60 + mm, so 2400 can appear. Another is a quote record that ends with a `_Reserve1` filler followed by `ClosePrice` and `ReferencePrice`. That filler suggests these layouts reproduce the native byte order by hand. There is no counterpart for the legacy reference data, so any call that returns those records has nothing to marshal into.

I want one sequential struct per native record, using CharSet.Ansi and Pack = 4 like the quote layouts. The native side packs to 4 bytes. That matters little for the doubles: `StrikePrice` follows a run of ints, and `DailyLimit` follows the 36-byte root name, and both already land on 8-byte offsets (328 and 88). Natural 8-byte alignment would not shift those fields, but it would add 4 bytes of trailing padding to the commodity and root records. I could use LayoutKind.Explicit with hand-computed offsets, but that repeats the packing rule on every field and is easy to get wrong when a field is added. Sequential with Pack = 4 states the rule once.

Abbreviations and codes are plain ASCII, so ByValTStr with the native buffer sizes (24, 32, 8) is fine. The display names (`CommodityName`, the root `Name`, the exchange `Name`) are probably multibyte Chinese text. Marshaling them as ByValTStr would decode them with the process's ANSI code page and could garble them. So I keep those as fixed byte arrays and let a higher layer decode them with the correct encoding. Category, condition, data type and contract mode are 4-byte ints natively, so they get int-backed enums. These are added alongside the existing ones in the enum file: `CommodityCategory`, `CommodityCategoryCondition`, `DataType` and `ContractMode`. `HolidayFlag` is byte-backed because the calendar is a flat 12 × 31 byte grid after the abbreviation and a ushort year. The `NotExist` value covers cells such as February 30. These legacy structs stay internal because they are marshaling intermediates, not the public model.

For the quote mask I want a small public generic wrapper holding a single `Flag` of type T, where T is one of the QuotColumnBasic-style masks. Generic structs are restricted in some marshaling paths, so I still need to check how this type will actually be read from native memory. If it goes through a blittable pointer read it should be fine, but a Marshal-based read needs a closer look.

The price-scale item carries `ScopeMode`, and its display code has the two bounded modes the wrong way round. `LExGn` currently prints as a half-open range closed at the top (`{0}<V<={1}`), and `LxGEn` prints as one closed at the bottom. Since the new records will feed that formatter, I'm swapping them so `LxGEn` prints `{0}<V<={1}` and `LExGn` prints `{0}<=V<{1}`. `Always` keeps its existing format.

Tests should pin `Marshal.SizeOf` for each new struct against the sizes the native headers report, since one wrong buffer length silently shifts every later field. They should check field offsets after each double. A holiday round-trip should confirm that the cell at month m, day d sits at index (m-1)*31 + (d-1) and that non-existent dates come back as `NotExist`. A formatter test should assert the corrected interval text for both bounded scope modes.